When several new, not-yet-saved documents are open, looking up the current document can land on the wrong one: any document without an identity matches. Each unsaved document should resolve to itself, so the forms shown (for example the BD form after its VD is removed) belong to the right document.

The lookup of the current document compares `it?.EditArgs?.Identity?.ToString()` with `dataSource?.IdentityString`. For a document not saved yet, the identity is null, so the left side is null. If the data source's identity string is also null, which is probably the case for an unsaved document, the comparison is true. Then the first unsaved document in `UiDispatcher.Documents` wins, whichever it is, and the wrong item drives which form is shown. That is probably the case when a new BD loses its VD and should fall back to its own form.

Matching by identity string is still right for saved documents, so I keep it. For an item whose identity is null, I match only when it is `DispacherItem` itself, because reference equality is the only reliable tie. The fallback by `DocumentKind` stays the same. A test should open a new BD, mark its good as VD, remove the VD, and check that the shown form is that BD's own.